When the app asks the server for my play's Plus code, it gets back only the code. It can't tell whether that Plus was granted by hand or came through Lemon. Callers need that origin as the server reports it, so they can treat the two cases differently.

Right now `MyPlayPlus(out bool reachable)` sets `reachable` to what `Fresh` reports and bails out early when `Fresh` fails. Otherwise it sends the request, reads the `play` object from the JSON reply, and returns `play["id"]` or null. The server's `play` object probably already carries a `source` field (manual or lemon), but the code drops it. Adding a second out parameter is the smallest step. Existing callers keep the two-argument form, which just forwards to the new overload and discards the source. That is simpler than changing the return type or parsing the reply a second time elsewhere.

`source` must be set to an empty string up front. That way the early return, the catch path and a missing or null `source` key all leave it defined. A test should check three cases. A reply with `play.source` gives back that string. A reply without it gives an empty string while still returning the id. An unreachable server gives null and an empty source.